The maintenance endpoints for bellows compensators and the general maintenance report form have no automated tests. Maintenance/BWBCQReport should list the finished tasks of both the low- and medium-pressure tables, with the ledger and feedback lengths shown in centimetres and the device's task count on its first row only. Maintenance/ReadAccountTask should mark a task read in the table for its pressure, and refuse a task that table does not hold. Maintenance/YHReportForm should join a business's tasks to their reported hidden dangers and leave out void and deleted reports. Tests should pin all of this down so later edits cannot quietly break it.

The class holds end-to-end tests that write rows with Execute, call an endpoint through Get, and read the database back with Scalar. The tests before mine use dates in 2043 and a tag unique to each run, so they do not collide with real data or with each other. Nothing yet covers the bellows compensator report, the read-marking of account tasks, or the maintenance report form. All three depend on joins across several tables, and a slip in any join or filter would go unnoticed. My job is to write tests, not to change the endpoints.

For the bellows report I seed one ledger row in 波纹补偿器台账表 and one in 波纹补偿器台账表_中压, both with the tag as 区域名称, and query with area set to the tag so only my rows come back. The low-pressure device gets two finished tasks and the medium-pressure device gets one, each with a row in 波纹补偿器养护反馈表. I give the lengths mixed forms on purpose: some are bare numbers like '120' and some already end in 'cm' like '90cm' and '87cm'. The output should read "120cm" and "90cm", never "90cmcm", so the endpoint probably appends the unit only when it is missing. The expected array fixes the row order as well: low-pressure tasks by completion time, then medium-pressure. The count is 2 on the device's first row and 0 on its second, so a merged-cell style report is what I assert.

For ReadAccountTask I call it with bizName "波纹补偿器" for a low-pressure task and "中压波纹补偿器" for a medium-pressure one. Success returns an empty string. I then read 已读 from each task table and expect "1" in both, concatenated as "11". The edge case is a medium-pressure task code sent under the low-pressure business name. That should update nothing and return "更新数据失败", which shows the endpoint picks its table from bizName rather than searching every table.

YHReportForm is harder because it resolves table names at run time from 设备养护配置表 (业务名称, 设备台账表, 设备任务表). Pointing it at the real bellows tables would tie the test to their shape and contents. Instead I create a ledger table and a task table named with the tag, and register them under a business name that carries the tag too. The cleanup goes in a finally block so a failing assertion still drops the tables and removes the config row. The task row uses 计划ID 1, which is right because the new table's identity starts at 1.

Against that task I report three hidden dangers in 养护隐患上报表: one valid, one whose 事件状态 is '无效', and one with 是否删除 set to 1. Only the valid one should appear, with its gisCode, area and eventInfo joined in from the ledger, so the expected result is the single entry "G1/东区/井盖破损". All the other filters are left blank, which also checks that empty date parameters do not throw or filter everything out. I pass form.ToString() as the assertion message so a failure shows what actually came back.

No production code changes. I still need to confirm that the columns I insert into, such as 已读 defaulting to something other than 1 and 是否删除 accepting NULL, match the real schema. I also need to check that the response field names gisCode, oldLength, newLengthTop, newLengthBottom, count, area and eventInfo are the ones the endpoints actually serialize.